When the main menu sits idle with no mouse movement and sound is on, the countdown runs out and nothing happens: the game stays on the menu. Only muted players get sent back to the splash screen. The idle return to the splash screen should work whether or not sound is muted.

Right now cscr_MainMenu.LoadSplashScreen only acts when cscr_Options.bool_mute is true. In that case it stops the theme through cscr_AudioManager.StopThemeSound and loads "Splashscreen". With sound on, the afkTimer countdown can hit zero and the menu just stays put. The comment there admits this, and the class summary hedges with "may switch". Sound on is probably the normal case, so the idle behaviour mostly never fires. I'll remove the mute guard so the theme is always stopped and the splash scene always loads. StopThemeSound is already called when muted, so calling it with sound on should be at least as safe. I'll also update the summary to say the menu does switch.

A test should run the menu with bool_mute false. After just under the timeout (wait 59) it should still be on "Main Menu". After a couple more seconds it should be on "Splashscreen". A test should also check that key presses from the splash bring the player back to "Main Menu", so the loop doesn't get stuck.